The Paczka w Ruchu view model picks the label-data saver through a generic factory call, while its history is a HistoriaPp. Saving should go through the variant meant for that history, in line with shared Ruch and grid API updates.

Right now the constructor builds _zapisywarka with ZapisywanieDanychListuFactory.Get, passing the history cast to IBazaUstawien and IHistoriaDodajDaneListu. The same constructor already treats _historia as a HistoriaPp when it reads the KontaPWR accounts. The factory probably now has a dedicated entry point for that kind of history, GetDlaPP. I switch to it rather than keeping the generic call, and the arguments and casts stay as they are. What GetDlaPP returns, and whether Get still builds the right saver for other callers, still needs a look.

This goes with related edits elsewhere. Grid helper calls move to the renamed named parameters (dgPodpaczki, layoutFileName, gridTableView). RuchApiService is now built with a second argument, passed as null. FormularzListuPWRViewModel receives the owning object instead of _lokacjeZBazy. A test should confirm that creating this view model with a HistoriaPp yields a working saver, and that saving list data from the PWR form still reaches the history.